The data-row model for Workstation exposes InvGroupId as a nullable long. Every workstation belongs to an inventory group, so the column is required in the schema. The nullable type misstates that, and callers have to unwrap or null-check a value that can never be missing. The model should present InvGroupId as a required, non-nullable id, consistent with how the schema treats it.

Right now WorkstationDataRow declares InvGroupIdEntityColumn with typeof(long?), and the InvGroupId property reads and writes it through GetColumnValue<long?>. That is the same nullable pattern the generated row classes use for optional foreign keys such as CustomerId on Transaction. Here the column is required, so the model is wrong. The fix has to keep the EntityColumn type and the property type in step. If the column metadata says long? while the accessor asks for long, or the reverse, reads could probably fail or box incorrectly. So I change both to long, which matches how WorkstationId and CompanyCode are already declared.

The same correction applies to other required parent-key columns: Transaction.InvGroupId and CashierId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId, SizeTemplateItem.SizeTemplateId, ASPDNSF_OrderItem.ASPDNSF_OrderId and CustomerCompanyAddress.CustomerCompanyId. I'll fix those together so the models agree. Call sites that use .Value, ?? or HasValue on InvGroupId will stop compiling, and I still need to go through them. I'm unsure how GetColumnValue<long> handles a DBNull, for example on an unsaved new row, and that needs checking. A test should load a workstation and assert that InvGroupId round-trips as a plain long through set and get.